The custom tab control and image buttons in the user-controls code work, but their internals are hard to read. A private tab-fill helper has a misspelled name. Locals like `flagMNPressed`, `flagMNHover`, `bFlag` and `pen2` say nothing about what they hold. The font setup carries a redundant cast on its character-set argument. I'd like these names and the cast tidied so the code reads plainly and matches the naming in the neighbouring button controls. Drawing, hover/pressed/disabled image choice and up-down arrow detection must behave exactly as they do now.

This is a readability pass with no change in behaviour, so I am only changing names and one redundant cast. The tab painting path calls `FillTabl(g, recBounds, points, false)` right after `DrawTabBounds`. That helper fills the tab polygon with a `SolidBrush` in `clr_tab_norm`. The trailing "l" is a typo. I will rename the declaration and its call site to `FillTab`. The method is private, so the compiler catches any call site I miss. Before settling on the name I still need to confirm that nothing else in the class is already called `FillTab`, and that nothing looks the method up by string.

The text drawing code builds its font with `new Font("Arial", 8.25f, FontStyle.Regular, GraphicsUnit.Point, ((byte)(204)))`. The comment above it already says 204 is the GDI character set. The cast adds nothing, because a constant int within byte range converts to byte implicitly. Passing plain `204` still picks the same constructor overload, so the font stays the same.

In `FindUpDown`, `bFlag` records whether a child window of class "msctls_updown32" turned up while walking the children from `GW_CHILD`. When it did not turn up and `bUpDown` is still set, the code clears `bUpDown` so painting stops using the stale handle. `bFlag` hides that meaning, so I am renaming it to `bFound`. The three places it appears are its declaration, the assignment inside the class-name match, and the `!bFound && this.bUpDown` test. The subclassing guard and the clearing logic stay as they are. In the arrow-painting routine, `pen2` draws the `SystemColors.ControlDark` frame around the up-down rectangle after it is inflated by -1. I am naming it `borderPen`, which is the name already used for a pen in another method. Since it is a local, the two do not clash.

The three button paint handlers each compute `flagMNPressed` and `flagMNHover` from `Capture`, the left mouse button and whether the cursor is inside `ClientRectangle`. They then choose among the normal, disabled, hover and pressed images, with later checks overriding earlier ones. I am renaming these to `isPressed` and `isHover`, which probably matches the naming in the sibling button control. I considered pulling the duplicated state logic into a shared helper, but that would change the structure of three classes, and this pass is only about names.

Each expression keeps its exact form. That includes the non-short-circuiting `Capture & (...)`: both operands are plain bools with no side effects, so the result does not change, and leaving it alone keeps the pass purely cosmetic. The order of the checks also stays as it is. Hover is set first and then replaced by pressed, and in the first handler the comment notes that a disabled button shows only the disabled image. I must not reorder anything while renaming.

No new behaviour needs testing. What a check should pin down is that nothing changed. The project should build cleanly with no leftover reference to the old identifiers. A rendering check or a quick manual pass should show the tab fill and text font unchanged. The up-down arrows should still be detected and drawn with their dark frame. Each button should show the normal, hover, pressed and disabled images under the same mouse and `Enabled` conditions as before, including pressing inside and dragging out while holding the button.